If the user presses the system back button while the action selection dialog is open, the page closes but the awaiting caller never gets an answer. Its task keeps polling forever. The back button should count as a cancel, giving the caller the cancel answer just as the cancel footer does.

Show in actionselect starts a Task.Run that waits every 200 ms until m_out stops being "". Only the click handlers set m_out. Cancel_Tapped, for example, sets m_out to m_cancel and pops the page. The system back button pops the page without going through any handler, so m_out stays "" and the worker thread polls forever. I will override OnBackButtonPressed to call Cancel_Tapped and return true, so Cancel_Tapped does the pop itself. That puts the cancel answer in m_out, which for the move confirmation means "No".

Using "" as the "no answer yet" sentinel is fragile, because a button whose text is empty would look like no answer. So m_out starts as null and the loop waits while it is null.

The other dialogs (messageinput, selectenddate and noncontractcall) have the same hang and get the same back handling. A test should press Back on each open dialog, check that the page pops, and check that the flag or result is set. For this dialog that result is "No".